The sale report project does not build. The SaleReport2018_Company partial class declares fgDetail, fgDetail_Single and PanelDetailDes more than once across its files, and the sibling report classes have the same problem. Each member should be declared only once, so the project compiles and the report screens behave as they do now.

At the top of this partial-class file of SaleReport2018_Company there are three public WithEvents fields: fgDetail, fgDetail_Single and PanelDetailDes. The main SaleReport2018_Company.vb declares these members as well, as properties. VB does not allow the same member to be declared twice within one class, so these lines cause compile errors. I will comment them out with a note pointing to the declaration they repeat, rather than delete them or rename one copy. That keeps the single real declaration and makes the intent visible to whoever opens this file. The same approach applies to the Shanghai, ZenleVo and AW partials, and to the other duplicated fgReport, fgTotal and fgCF members.

I still need to check whether PanelDetailDes becomes a property backed by a private _PanelDetailDes field. If so, that field has to exist in exactly one place. I also need to check whether any code relied on the WithEvents behaviour of these fields, meaning Handles clauses on fgDetail events. If the surviving declaration is a plain property, those handlers would need another way to be wired up. The check that matters is that the project compiles and the detail grids still load and respond.